The shared car input component does almost nothing. Pedal and steering values are thrown away and every getter reports zero or false. Pausing, respawning, changing camera, toggling lights and toggling ABS, traction control or ESP have no effect. The dashboard and the Edys-based car both rely on this class, so a car in the action phase neither drives nor reports correctly.

The wanted behaviour:
- It keeps and reports the driver's inputs and the current speed.
- It can be paused.
- It sets the car upright in place without changing its heading.
- It remembers driving-aid choices once they have been left alone for a while.
- It reports heavy jump-while-airborne use to the player profile and analytics once.

Right now every method on AIM_CarInput is an empty body or a constant. Awake does not fetch the CarStatus_ActionPhase, and isActive is never set. Brake_Update, Gas_Update, HandBrake_Update and Steer_Update discard their values. The Get_ getters return 0f, and IsBraking returns false. FixedUpdate never calls ApplyInput, so the subclass override that feeds the vehicle controller never runs. The Edys subclass calls base for nearly everything, and the dashboard reads this class, so fixing the base fixes both.

The input half is plain bookkeeping. Awake caches carStatus, sets isActive to true and creates the jump Chronometer. Each _Update method stores its value in the matching field, and the getters return those fields. ToggleInputEnable sets isActive, and PauseVehicle routes through it with the flag inverted, so the subclass's ApplyInput zeroes the controller while paused. The base speed comes from the rigidbody's velocity magnitude, while Edys overrides it with the controller's own speed. The base IsBraking treats any positive brake input as braking.

RespawnAtPoint stops the rigidbody through carStatus, moves the transform, then releases the body. That way the car does not keep its old momentum. RespawnBehaviour keeps the current position and flattens transform.forward to the horizontal plane before building a LookRotation. The car comes back upright with the same heading, which is what a "flip me over" action should do. ChangeCamera and ToggleFrontLights just forward to carStatus.

For the driving aids, I don't want to write to the profile on every key press. A player cycling ABS on and off should only have the final state saved. So each toggle flips its bool and then either creates a Countdown of TIME_TO_SET_TO_USE_DRIVING_ASSIST with the matching save method, or restarts the one that exists. Update calls CheckTime on all three. The ABS, TC and ESP paths are identical, so I'll give them one private helper that takes the countdown by ref, rather than repeating the null check three times. The save methods write on or off to the persistent profile. The Edys Start later treats anything other than off as enabled, so default_on still reads as on.

The fly check is driven from Update. The jumping flag is set elsewhere, probably by the subclass. While it is true and jumpCounter is zero, CheckUseJumpLikeFly runs once: it increments jumpCounter and starts the chronometer. After FLY_JUMP_TIME has elapsed, ResetJumpFlag clears jumping and the counter and stops the timer, so one jump is counted once. A jump counts as flying only if no wheel is grounded and the speed is strictly above SPEED_START_COUNTING_FLY. jumpWhileFlyingCounter is compared with equality against JUMPS_NUM_START_COUNTING_FLY and never reset, so the profile flag, the flyFeatureUsedCounter increment and the analytics event happen exactly once. Analytics needs a game mode string, and ManagerScenes may be absent in some scenes, so I fall back to an empty string.

Tests should pin down the following:
- Each _Update value comes back from its getter.
- Pausing zeroes the controller inputs, and unpausing restores them.
- Toggling an aid does not touch the profile until the delay passes, and a second toggle restarts the wait and saves the final state.
- The respawn leaves the car upright with its original yaw and zero velocity.
- Repeated airborne jumps at speed set usedFlyFeature and bump the counter only once.
- Grounded or slow jumps never count.